Two card tests open a card's spirit stone slot the same way. One is the test that picks stones from the list. The other is the J15 test, where a maxed fire stone in a starter card's first slot evolves. Both tests carry the same six-step sequence. It taps the card in the formation list, opens its information popup, waits for that popup, taps the first stone slot, and waits until the stone list is shown and the stone inventory is initialised. This duplication makes the tests harder to read and easy to let drift apart. I want that navigation written once and shared by both tests, with no change to what either test checks.

Right now each of the two tests walks the same path inline. It calls TapInList with the card's Handle and sends "OnClickInformBtn" to the FormationTap's m_CardManagePopupUI. It then grabs MsgBoxManager.Instance.CardInfoPopup and waits until that popup is activeInHierarchy. After that it taps info.m_SpiritStoneSlotList[0], takes info.m_SpiritStonePopup, and waits until m_SpiritStoneListObj is active and SpiritStoneInventory.IsInit is true. The text matches in both places. The only differences are what comes before (gold and stone setup) and what comes after (Choose calls in one test, the evolution button in the other).

I'll pull the sequence into a static helper that takes the CardManageMain and the InvenCard and returns the SpiritStonePopup. Both tests need the popup right away, so returning it keeps the call sites to one line. I'll name it after what it does, opening the first stone slot. I'll also put a short comment above it saying it reaches the card's detail from the list and then the slot whose popup lists the stones.

The first test still needs the CardInfoPopup, because it passes info into Choose. The second test also keeps a local info, and I'll leave that as it is. I could have the helper return the info popup too, or return a pair. But info is just MsgBoxManager.Instance.CardInfoPopup, a property read that is probably the same instance before and after the navigation. Reading it at the call site, ahead of the helper call, keeps the helper's return simple. This does change the ordering: the tests now read the property before the popup has been opened. If that reference is created lazily or replaced when the popup opens, this would break. It still needs a look to confirm the instance is stable. The existing waits already assume info is the object that becomes active, which suggests it is.

Everything else stays as it is. Open("FormationBtnClick") stays at the call site, and so do the SetGold and stone setup and the Close(main) at the end. The helper only covers the part from the list tap to the ready stone list. It always uses slot index 0. Both current callers want the first slot, so I won't add an index parameter until some test needs another slot.

No new test is needed. The two existing tests are the check. The stone-choosing test should still add and change stones through Choose with the same info, and the J15 test should still find m_EvolutionBtnObj active and evolve the stone. If both behave as they did before, the refactor is correct.